When the scene is built, the spawner is set up with an add-component call followed by a separate lookup of that same component. I want it configured through one held reference, so the setup is clearer and skips a needless extra lookup.

Right now the scene setup creates the "spawner" object, calls AddComponent<Spawner>() and assigns enemies on the result at once. It then calls GetComponent<Spawner>() on the same object just to set spawn_time from Settings.spawn_time. The second call does an extra lookup for a component we already had in hand. It also hides the fact that both assignments target one instance. The fix is small: keep the value AddComponent returns in a local Spawner variable, then set enemies and spawn_time through it.

Behaviour should stay the same. The same Spawner receives the same enemies array and spawn time, and the first enemy is still instantiated afterward. Other changes in the project may also touch Spawner, and that still needs a look. A check should confirm that after the scene is built, the spawner's Spawner has all five enemies and the configured spawn_time.